The ViewStack misbehaves in several everyday situations. Setting HideEffect or ShowEffect to null throws. Binding SelectedChild, or setting it in XAML, changes the property but never switches the visible view. Removing a child before the selected one leaves SelectedIndex pointing at the wrong child. Every ViewStack that never sets Transitions shares one list, so a transition added to one stack shows up in all of them. A hide transition set on the outgoing child is ignored when the incoming child has no transition of its own. These should all behave as a user would expect.

Starting with the effect setters: HideEffect and ShowEffect detach the Completed handler from the old storyboard when there is one, then attach it to the new value without checking it. Assigning null therefore throws right away, and the comment above the setter even says so. A null check around the attach is enough. Null then simply means "no shared effect", and it is up to the effect-running code to cope with a null current effect. I still need to confirm that it does.

The SelectedChild binding problem comes from the property-changed callback. It only raises NotifyPropertyChanged. The index is kept in step only by the CLR setter, which bindings and XAML never call. I will have the callback look up the new value in Children and, when it is found, set SelectedIndex. That runs the usual SelectedIndexChanged path, which writes SelectedChild back through SetValue with the same child. That should not loop, because the index already matches. I should check that the SelectedIndex setter does not add a second effect run when the value has not changed. A value that is not a child is left alone rather than forcing an index.

Removals are handled in LayoutUpdated. Right now it only asks whether SelectedChild is still in Children. If something before the selected child is removed, the child is still there but SelectedIndex points one slot too far. I will compare IndexOf(SelectedChild) against SelectedIndex instead. When they differ, the index follows the child, and Math.Max with 0 makes a removed child fall back to the first one. previouslySelected is reset to 0 before this, as it is today. Separately, SelectedIndexChanged calls BeginEffects unconditionally, and after a removal previouslySelected can probably name a slot that no longer exists. I will call BeginEffects only when previouslySelected is below Children.Count, because there is nothing to hide otherwise.

Transitions is registered with a List instance as its default metadata value, so every stack that never assigns one writes into that single list. I will not change the metadata. Instead the constructor gives each instance its own new list, which keeps existing XAML that replaces the list working. The doc comment has to be updated to describe this.

The effect-selection method has a fallback for when no transition matches the element. It sets both currentHideEffect and currentShowEffect to the shared effects, whatever direction was asked for. Selection probably runs once for the hiding child and once for the showing child. If it does, a matched hide transition on view0 gets overwritten by the shared hideEffect (possibly null) when view1 finds no transition. The fix is for the fallback to set only the field for the requested direction, meaning currentHideEffect for Hide or ReturnHide and currentShowEffect otherwise. This also depends on the Completed handler having been attached once in the setter, which the null check preserves.

Tests should cover each case. Setting SelectedChildProperty through SetValue should move SelectedIndex. With four children and index 3, removing child 0 and pumping layout should give index 2 with the same child visible. Removing that child as well should give index 0 with child 0 visible and nothing thrown. Adding a transition to one new ViewStack should leave another's list empty. A hide storyboard on view0 should become Active when stepping to view1, and after it finishes, view0 should be collapsed and view1 visible. Assigning null to either effect must not throw.